The cCommidea class, which talks to the local OciusSentinel service over TCP, has several reliability problems. Every call opens a connection and never closes it, so sockets and streams leak. The payment and refund amount is formatted with the current culture, so on a machine using a comma decimal separator it corrupts the comma-separated message. Login and logoff crash with a null reference when the service closes the connection without replying. Logoff can also throw if the OciusSentinel process has already exited before it checks. Payments, refunds, login and logoff should behave predictably on any locale and when the service goes away.

Each of the four operations (Payment, Refund, Login and Logoff) creates a TcpClient, connects to strUrl and strPort, gets a NetworkStream and reads with a reader, and then returns. Nothing is ever disposed, and the class summary even states that the socket and streams are never closed. Under repeated transactions this probably piles up open connections to OciusSentinel until finalisation. It is fixable without restructuring by wrapping the TcpClient in a using block in each method. The methods return from several places, including the early failure returns, and a using block closes the client on all of them, which hand-placed Close calls would not. Disposing the TcpClient also closes the stream it owns. I'll keep the existing indentation inside the new block so the change stays easy to review.

The amount problem comes from string concatenation with dblAmount. That calls ToString under the current culture, and a culture such as German renders 12.5 as "12,5". In a comma-delimited protocol that adds a field and shifts every later field. The existing comment in Payment already describes this risk. I'll format with CultureInfo.InvariantCulture in both Payment and Refund and update the comment. I'm not switching to a fixed decimal format, because that could change the digits sent for amounts that format fine today. Invariant culture keeps the current output on en-style machines and only removes the separator problem.

In Login, ReadLine returns null when the service has closed the connection, and strResponse.Split then throws. The comment there says Payment checks for this and Login doesn't. I'll add the same guard Payment uses: set strReply[0] to "-1" and put the "Unable to connect to Ocius Sentinal since it has been shut down..." message in strReply[17]. strReply is already allocated as a string array of 18 entries, so index 17 is valid. Callers that already handle Payment's failure shape will handle Login's the same way. Logoff has the same gap with strReply and strLogOutResponse. I'll add the equivalent guard there, which returns before LogPayment, as Payment's failure paths do. I should check that strLogOutResponse is also allocated with 18 entries; otherwise writing to index 17 would throw instead.

After logoff, the code sleeps for two seconds and then calls Process.GetProcessesByName("OciusSentinel") twice, indexing [0] each time. If the process has exited in the meantime, the array is empty and indexing throws. The two separate lookups could also disagree. I'll take the lookup once into a local array, check its Length is greater than zero and that the first entry hasn't exited, and only then kill it. A race remains in which the process exits between the check and Kill. That is narrow, and the outer exception handling probably already covers it, though I should confirm how Logoff's catch reports that.

The braces need care. Each using block in Payment, Refund and Login has to close after the final return inside the try, and before the catch. In Logoff the using sits inside the `if (ocius.Length > 0)` branch, so its closing brace goes after the inner shutdown block and before the method's final return of strLogOutResponse.

For tests, I'd run a fake TCP listener and check the following:
- Under a comma-decimal culture, the payment and refund messages carry an amount like "12.5" and keep the expected field count.
- Closing the connection without a reply makes Login and Logoff return "-1" in index 0 and the shutdown message in index 17, instead of throwing.
- The listener sees each client connection close after the call returns.
- Logoff doesn't throw when no OciusSentinel process remains after the sleep.